On the fights page, the edit-fights button does nothing useful before any fights exist: it is disabled with no fight selected. Organisers need it to make each discipline's single-elimination bracket from the drawn entries, after confirming, and then to plan those fights on courts and days.

Today CanEditFight returns true only when ActiveFight is set. EditFight just calls ParentViewModel.EditFights to open the planning dialog. So a freshly imported competition, which has no fights, cannot reach the planner, and nothing on the page generates brackets. I make the command always available. When EditFight runs with no active fight, it asks through MessageBoxService, using the FormatAreYouSureYouWantToGenerateFights and GenerateFights resources, with Yes/No buttons. On Yes it calls FightCreationHandler.CreateFightsFromBrackets on the parent. The handler skips disciplines that already have fights and draws lots where entries lack them. If the user says No, the planner still opens. Either way, EditFights then runs as before.

The new handler needs RefreshDisciplineItems to be internal. The planner has to enable courts from the first day pair once the courts are built. A fight that feeds a later fight must update its FightBlue/FightRed when its Id changes, probably so that saved bracket links survive.

A test should go through the whole chain behind this button: import entries, generate fights, plan them, process them and save. It should pin down the bracket shape, including byes and the third-place fight, the court enabling, and the saved links between fights.